In Job 25, if a repair droid is killed while heading to repair a wrecked vehicle, no other droid ever accepts a vehicle-repair order again. The vehicle stays unrepaired for the rest of the mission. A droid's death, or recalling it, should free the vehicle repair so the next droid can take it.

Today RepairDroid keeps a static vehicleRepairAssigned flag. _Build sets it when a REPAIR order is accepted and rejects any later REPAIR while it is set. The only place that clears it is the end of a finished repair in Repair. So a droid that dies in PURSUE before it finishes leaves the flag set for good, and every later REPAIR order is silently dropped. A STOP order has the same problem. The fix can't just clear the static flag on every death or STOP, because that would release a slot that another droid owns. So I give each droid an instance field, holdsVehicleRepair, set alongside the static in _Build. The death handler and the STOP case clear the static only when the droid holds the slot. The completion path in Repair clears both.

The test runs two rounds in DESTROY_ALL. Each round spawns a droid, sends a REPAIR build location the way a wrecked vehicle does, and clicks RepairVehicle. It asserts the droid reaches PURSUE, kills it through TakeDamage, and checks that it is gone. If round two reaches PURSUE, the slot was freed.